The rock prefab is still built by hand, step by step: art, a Rigidbody2D, a NukiObject with sonar time, damage and destroyable flag, then its RockRandomizer. Every other sonar-detectable thing uses the shared helper. The rock should use that same path too, so its setup can't drift from the others. It must keep relying on RockRandomizer for its collider rather than getting a circle collider by default.

Right now `Thing` does the shared setup for sonar-visible objects. It adds the art and a Rigidbody2D, always adds a CircleCollider2D, and sets up a NukiObject with timeOnSonar 3 plus the given damage and destroyable flag. The rock repeats all of that inline with damage 20 and destroyable true. The one real difference is that the rock never gets a CircleCollider2D. I infer that RockRandomizer handles the collider itself, since it swaps between rock sprites. Calling `Thing` as it stands would probably leave the rock with two colliders, or with a circle that doesn't match the chosen sprite. I don't want that.

I'll give `Thing` an optional `collider` parameter that defaults to true, and make the CircleCollider2D conditional on it. Existing callers keep exactly what they get today. The rock passes `collider: false` and chains AddComponent<RockRandomizer> onto the returned GameObject, so the Inspector call stays a single expression. I'm choosing a flag over a second helper or a separate collider step because that would split the shared setup again. The order of components on the rock stays the same as before. A check should confirm the rock ends up with Rigidbody2D, NukiObject (3, 20, true), RockRandomizer and no CircleCollider2D, and that other things still get one.